Copying a Show Text tile action loses its text script. The copy keeps the character delay but its script is always empty, because the copy logic expects the script where only its ID is stored. Copies should keep the same script as the original, and the stored parameters should always carry a usable ID, even when no script is set.

In the ShowText branch of the conversion switch, the new ShowTextTileAction gets its TextScript by casting other.Parameters[0] to TextScript. But ShowTextTileAction.Parameters yields TextScript?.ID as its first element, not the script. That cast is always null for a Show Text source, so every copy ends up with no script. The old comment even admits this. The fix is to take the script from the source object itself: cast other to ShowTextTileAction and clone its TextScript. Looking up the ID in some script registry would be the other route, but this code has no lookup handy, and the source action already holds the object. If other is not a ShowTextTileAction, the result is null, even when its first parameter is a TextScript. CharacterDelay handling stays as is.

I also want Parameters to emit Guid.Empty instead of null when there is no script. A null first element probably trips storage or ToString paths. I should check that whatever reads that first parameter treats Guid.Empty as "none". The Count >= 1 guard stays. A test should copy a ShowTextTileAction that has a script and a delay and check that the copy's script is a clone with the same ID and the delay matches. It should also check that an action with no script reports Guid.Empty and copies to a null script.